Binary payloads in incoming XML packets are handled badly. A binary element's type and length are written straight onto whatever message is current. When the binary element wraps the message, or no message exists yet, that write throws, and everything after it in the packet is quietly dropped. The ext and datatype attributes that sit on the nested data element are never read. GPS dates are also thrown away. Binary attributes should reach the message they describe, whatever order the elements come in. The data element's attributes should count, and GPS messages should keep their date.

Right now the "binary" case in the element switch loops over its attributes and assigns each one directly: xmlMessage.BinaryType, BinaryExtension, BinaryDataType and BinaryUnencodedLength. The existing comment admits the flaw. With no current message (no packet id, or a message without evtype or event), the assignment throws. The outer catch ignores the exception, so parsing stops there. Messages already queued survive, but the rest of the packet is lost. The "data" case only sets xmlElement to Data and never looks at its attributes, yet ext and datatype belong there.

The root cause is timing. When binary wraps a signal, telemetry or gps element, the message object only exists after the binary start tag has been read. So writing onto xmlMessage at that moment is wrong in principle, not just unlucky. I'll hold the four values in nullable locals declared beside line and callerId. I'll push them onto a message at two points. The first is right after the wrapped message is created and given its CallerId. The second is at the data element, guarded by xmlMessage != null, which covers the case where binary sits inside an existing message. One option is to check for null in the binary case and skip the attributes. That avoids the throw but loses the values in the wrapped layout, which is exactly the layout that breaks today.

A small static helper applies only the values that are present: HasValue for the ints and the char, non-null for the extension. Applying twice, once at message creation and again at data, then never overwrites a field with a default. A data element without ext also doesn't erase an ext that came from binary. At data I'll read ext and datatype and let them replace whatever binary supplied, because data is the more specific source. The binary loop still accepts ext and datatype, so packets that put them on binary keep working.

The held values must not leak into a later, unrelated binary block. In the EndElement case, which already resets xmlElement to Unknown, I'll clear all four locals when the closing tag's name, lowercased, is "binary". A closing data tag leaves them alone, because the wrapped message may still need them.

While I'm in this method I'll fix the date handling too. The Date text case only stores a value for Signal and Telemetry, and the comment says a gps date is never stored. I'll add Gps to that condition. It uses the same culture-dependent DateTime.TryParse, and I'll update the comment to match. The culture dependence stays as it is. XmlMessage probably needs no change, since its fields are already settable, but I'll check that BinaryDataType and the others take the types I pass.

Tests should feed packets in several shapes. One has binary wrapping a signal, with type and length on binary and ext and datatype on data. Another has binary nested inside a message. A third has a binary with no current message, and there parsing must continue and later messages must still be produced. A fourth has two consecutive binary blocks, where the second must not inherit the first's attributes. A fifth is a gps message with a date, which should now carry that date. I'd also assert that datatype on data overrides datatype on binary, and that a missing attribute leaves the field unset rather than zeroed.